TournamentContentScreen keeps the player and clan IDs in its context dictionary under the bare strings "player" and "clan". The same keys are typed again where they are read back, next to a vague local name. The keys should be defined once and the readers should be clearer, with no change in behaviour.

The factory for the Profile screen stores playerID in ContextInfo under the literal "player". The factory for TeamMVPs stores clanID under "clan". The two getters look each value up again with the same literals through TryGetValue into a local called obj2, and return 0UL when the value is missing. A typo on either side would silently give 0, because nothing ties the writer to the reader. I'll add PlayerIDKey and ClanIDKey constants holding the same strings, so any outside code that builds or reads ContextInfo by string keeps working. I'll use them in both factories and both getters, and rename obj2 to id. The early return of 0UL before the lookup stays as it is.

This is a naming cleanup of the same kind as the other renames going in alongside it, so nothing else should need to change. I should still search for other uses of "player" or "clan" against ContextInfo and switch them to the constants. A test should check that a Profile screen's getter returns the given ID, that a TeamMVPs screen's getter does the same, and that a screen without the key returns 0UL.